In the SIP soft station, DTMF tones, audio device changes and audio unplug handling need to behave as a user expects, and tests should hold them there. A tone sent while a call is on hold must not reach that held call. Unplugging a device that had just been plugged in must not count as a new device arriving. When an audio device in use is unplugged, only the device that was actually removed should be swapped for a remaining one: losing the speakers must leave the chosen microphone alone, and losing both must replace both.

Three station behaviours are at stake: where SendDTMF sends tones, what QueryNewDeviceAdded counts as a new device, and what the client does when QueryOldDeviceRemoved reports a lost device through oldDeviceRemoved_DeviceNotify. The existing test for new devices already checks that adding a headset to the device list makes OnTimerTick return true and reports "Headset" as the changed input device. Nothing yet checks the opposite direction or the unplug path, and that is where I suspect the faults are. How SendDTMF picks its target, and how the handler picks what to replace, I still need to read in the client before changing it.

For tones, the fault to rule out is digits pressed while a call is on hold going to the held call. SendDTMF probably walks every handle GetActiveCallHandles returns without asking whether the call is held. I would rather filter on hold state at the point where tones are sent than change what GetActiveCallHandles returns, because other callers probably rely on that list to include held calls. The test dials "5551234", takes the single active handle, holds it through spe_control_call with the "hold" flag set to "true", sends "5", and then reads the call's "digits" property through spe_query_call, which must come back as an empty string. That tests what the engine actually received, not just what the client meant to send.

For device arrival, the likely cause is that QueryNewDeviceAdded compares the current device list to its starting snapshot and reports any difference. An unplug then looks the same as a plug-in. The fix is to report only devices that are in the new list but were not in the old one. In the existing test I create a fresh query while the headset is still listed, rewrite the device file back to just Mic and Spk, and require OnTimerTick to return false. Using a fresh instance keeps the baseline clear. The environment variable PELMEDEX_AUDIO_DEVICES, pointing at a temporary file of "in:" and "out:" entries, already lets the tests control the device list.

For unplugging, the handler probably replaces both the selected microphone and the selected speakers whenever a removal is reported, or it decides from the wrong side. It should check each selected device on its own against what is still present, and replace only the ones that are gone. A microphone that is still plugged in has to stay selected even when the speakers vanish.

The unplug test reads _SelectedMicrophone and _SelectedSpeakers by reflection. It binds the private oldDeviceRemoved_DeviceNotify method as a DeviceNotifyHandler so the real client code runs. Two cases matter. In the first, the list still has Mic but has Headset instead of Spk, so the microphone must stay "Mic" and the speakers must become "Headset". In the second, the list has only Webcam and Spk, so both selections are gone and must become "Webcam" and "Spk". Each case needs its own query, built from the selections the client holds at that moment, so the second case starts from what the first one left behind.

Every test that touches the environment variable must clear it and delete the temporary file in a finally block, as the existing device test already does, so a failure does not leak into other tests.